The start-screen tests check related state through long runs of single assertions. When one of them fails, the test stops there, and the values that belong with it (coins alongside lives, the shown screen alongside the quit flag, label text alongside font size) are never reported. That makes it slow to tell one wrong value from a broken flow. I want each group of related checks to fail as a unit and show every value in the group at once. No behaviour should change, and the tests should become shorter and easier to scan.

Today each scenario in StartScreenTests asserts one fact per line. Language selection checks PlayerPrefs "choosenLanguage", the tapJoyFreeText label and the ButtonLanguage sprite separately, then checks LanguageManager.chosenLanguage, the sprite and the Languages_0 animation again after Restart. Other tests follow the same pattern: the daily reward test checks NotificationManager.dailyOut, the DailyScreen state and the Day1 actives; the life tests check LifeManager.lifeLeft beside the lifeTimer text; the heart shop tests check CoinManager.coins, lifeLeft and HeartShop(). xUnit stops at the first failing Assert, so a regression shows only one symptom.

My plan is to pack each group of values read at the same moment into a value tuple and compare it with one Assert.Equal against an expected tuple. On failure, xUnit prints both tuples in full. The alternative, a custom multi-assert helper, adds machinery the file does not need, and tuples stay readable inline. I will only group checks that observe the same state, with no tap, key or Run call between them. Reordering within a group is safe because the getters should not mutate anything. Checks of the font object with Assert.Same and checks of a range with InRange stay separate, because reference identity and a range do not fit a tuple equality.

Types need care, because Assert.Equal infers one T from both tuples. HeartShop() is probably a float, so the expected element must be -1f rather than -1. The bare null in the expected tuple after Restart needs the inference to pick string from the other argument. I think C# handles that, but it must compile before I rely on it. The same applies to LifeManager.lifePrice - 1 against CoinManager.coins: the element types have to match. Assert.Empty and Assert.Single on Host.Active(...) become comparisons of .Count with 0 and 1, which assumes Host.Active returns a collection with a Count property. I still need to confirm that.

The lifeTimer checks used StartsWith("29:5"). A tuple cannot express a prefix, so I will compare Substring(0, 4). That turns a mismatch on a short string into an ArgumentOutOfRangeException instead of a clean assertion message. The timer text should always be in mm:ss form, so I accept this, but I note the cost.

For the AdjustFontSize test, three blocks repeat the same steps: set the text, call AdjustFontSize(twoLines, spaces), then check the resulting text and characterSize. A local Func that returns the text together with the size ratio to the starting 0.2 folds each case into one line and one string comparison. The ratio is formatted to two decimals with InvariantCulture, so a comma locale cannot break it. This loosens the old five-digit precision to two decimals, which is still enough to tell apart 14/24 (0.58), 14/21 (0.67) and 1.00. The file needs System in scope for Func, which I will check.

A test here means the suite itself. Every rewritten test should pass unchanged against the current game code. The expected values are the same ones asserted before: 340 coins, the "Inapp izlazi" states, lives 4 and 3, "30:00" and the "29:5" prefix, and the two-line label splits. If any expected tuple disagrees, I made a transcription mistake and the game code is not at fault.